The Android renderers are hard to read. A variable named `italic_face` actually holds the bold THSarabun typeface, other renderers use vague names like `feature2`, and the dp-to-pixel conversion divides by an unexplained 160. I want clear names and self-explaining constants, with no change in how anything looks.

In this renderer's OnElementChanged, the regular THSarabun.ttf face is loaded as `face`. The "THSarabun Bold.ttf" face is loaded into `italic_face` and applied only when FontAttributes is Bold. The name suggests italic support the code does not have. The comment already says only Bold switches faces. Renaming it to `boldFace` fixes that, and I'll use the same `face`/`boldFace` pair in the other renderers that use `italic_face`, `feature` or `feature2`, so they all read the same. The selection logic, including the redundant else that sets `face` again, stays as it is.

ConvertDpToPx divides Xdpi by a bare 160f. Android's baseline density is `DisplayMetricsDensity.Default`, which is 160. Casting it to float keeps float division and gives the same result while naming the baseline. The picker renderer has the same helper, except that it reads DisplayMetrics from MainActivity.Context, and needs the same edit. A test should pin that bold elements get the bold face, all others get the regular face, and ConvertDpToPx output is unchanged.